The leaderboard and score scripts fetch their UILabel and LostBall components through the old non-generic GetComponent call with an "as" cast, and call ToString() on values that are already strings. This makes them noisy and harder to read. They should use the plain, type-checked form, with the visible output unchanged.

In Leaderboard(), the label is cleared and then appended to field by field. Each time, the code reaches the UILabel through labelScore.GetComponent(typeof(UILabel)) with an "as UILabel" cast. The generic GetComponent<UILabel>() returns the same component. It is checked by the compiler, it is shorter, and it does not read as though the cast might quietly give null. Still, if labelScore has no UILabel, both forms end in a null reference, so nothing is lost. I am keeping the loop, the Split(';') parsing and the two-space or newline separators exactly as they are. I am also leaving the repeated lookup inside the loop alone, because caching it would be a separate change.

The same pattern shows up in the sibling NGUI leaderboard, ScoreNGUI (the UILabel and LostBall lookups), and the redundant ToString() calls on string values in the OnGUI leaderboards. I will update all of those together. A check should confirm that the label text comes out character for character the same for a sample scores list.